Set_Appserver takes two string arguments named valueA and valueB, and the fields that store them have the same names. Nothing in the name says which argument is the server (host:port) and which is the service path, so callers, including COM clients reading the IKNmRanck interface, can easily pass them in the wrong order. The parameter names should describe their roles.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel on re-login. It aborts any existing channel and creates a new one through ServiceWrapper, which builds net.tcp://{valueA}/{valueB}. ServiceWrapper's own doc comment says what each argument is: valueA is the server, given as host:port, and valueB is the service. That meaning never reaches anyone calling Set_Appserver. I'll rename them servidor and servicio. Spanish fits the rest of the naming (InicializaServer, g_Txterror).

This is purely a rename. Behaviour stays the same: the order of the arguments, how the address is built, the Abort of the previous channel, and the re-login check in InicializaServer all stay as they are. The rename has to be made in the IKNmRanck interface declaration, in the ServiceWrapper constructor, and in its doc comments, so everything stays consistent. COM binds by signature and order, not by parameter name, so existing callers probably keep working. Anything that uses named arguments still needs a look. A test only needs to confirm that Set_Appserver with host:port and a service name still targets net.tcp://host:port/service.